When a meter-type component route is copied, every ComponentTestRecord row comes along, including records that belong to components not on the route. That bloats the route data and can mix in unrelated results. Only the test records for the route's own components should be copied.

Right now the meter branch calls rtc.CopyTable("ComponentTestRecord", null, false). The null filter means every row is taken, and false means nothing is erased first. The other tables get filtered copies, and their keys come from m_tableKeyDict, which is built for Meter, CT, MeterTestMaster and CTTestMaster. ComponentTestRecord is missing from that dictionary, so I am adding it to the same loop. It will then get a "ComponentTestRecord_Key" entry, which the filtering and copy logic probably needs in order to identify rows.

In place of null I am passing a predicate, ShouldIncludeComponentTestRecord, which decides whether a record belongs to a component on the route. It follows the delegate style CopyTable already expects, so I am not writing a separate query path. I still need to check that the predicate's signature matches what CopyTable takes, and that the ComponentTestRecord_Key column name matches the real schema. I am leaving the no-erase behaviour as it is. A test should build a route plus extra unrelated records and assert that only the route's records get copied. It should also assert that rows already in the target are not deleted.